The profile window's fields (first name, phone, street, zip, usage location and so on) have no shared mapping to the MSOnline user parameters that Set-MsolUser takes. Profile updates therefore cannot be driven from one place. We want a single lookup from each field to its Set-MsolUser parameter name.

Today the common utilities class only offers helpers such as the temp storage path. Nothing records how the profile window's combo boxes, each named "cmb" plus a key, correspond to Set-MsolUser parameters. Most keys match the parameter name directly. A few do not: OfficePhone maps to PhoneNumber, Street to StreetAddress, Zip to PostalCode, and Location to UsageLocation. Code that builds the cmdlet call would otherwise hard-code these pairs, probably in more than one place. I'll put a static read-only dictionary in Common. The window can then find its controls by "cmb" + key, and the action code can turn the chosen values into parameter names.

The renames are the part to get right. A test should check that OfficePhone, Street, Zip and Location resolve to their MSOnline names and that the identity cases pass through unchanged. The dictionary reference is read-only but its contents can still be changed, so callers must not modify it. The profile window and the action runner probably need updating to read from it, and that still needs a look.